Some start tags throw off the parse of everything after them. An unquoted attribute value written right against the tag's ">" (for example `<a href = x>l</a>`) does not end at the ">". A quoted value with embedded code after its text (for example `title="a@(x)"`) does not get its closing quote consumed. In both cases the element, its content and the following siblings come out wrong. The value should end where the tag goes on, so the element keeps content "l" and the next element parses normally. Separately, when "</" has no name after it, the missing name should be an identifier token, not a close-angle token.

Right now the unquoted-value loop reads symbols as text tokens until it reaches a NewLine or WhiteSpace symbol or the end of the span. A CloseAngle symbol does not stop it. So in `href = x>l</a>`, the ">" and probably more get read as part of the value. The tag never sees its own ">", and the rest of the line parses as if the tag were still open. The fix is to stop the loop at CloseAngle as well. That is the natural boundary, because an unquoted value cannot contain ">". An empty value still gets its single zero-length token. I will update the comment to list ">" among the terminators.

The quoted case sits in the String frame handling. A frame with one element still needs its text read. After that, the code only consumes the closing quote when elements.Count is exactly 2. When embedded code follows the text, such as `@(x)`, the frame holds more than two items, so neither branch matches. The closing quote is probably never expected, and the frame is left in a state the rest of the loop does not handle. Changing the check to Count >= 2 means "text already read", which is what the branch really tests. It also keeps the one-element path unchanged. I will reword the comment to say the frame can hold more than two items.

The end-tag recovery path gives the missing name the CloseAngleToken kind, which looks like a copy slip. Anything that inspects EndTagSyntax's name token would see the wrong kind. It should be IdentifierToken, at the same position as before, and the missing ">" still follows at that token's end.

A test should parse both the unquoted and the embedded-code cases followed by a newline and another element. It should assert that the root's children are Element, Text, Element, and that the first element has exactly one attribute. The unquoted value's text should be "x", the embedded-code value's ToString should be `"a"` with its quotes, and the element content should be "l". The end-tag kind change could get its own assertion later.